When column settings are applied to the details grid, the grid is rebound and its current cell jumps away. The grid's cell-change handler never hears about that jump, so whatever it does on a cell change is skipped. It should respond to the rebind, while the user's cell is still put back quietly afterwards.

Today primeniKoloni saves the current cell in kelija and detaches promena_na_kelija. It then calls SetDataBinding(null) and rebinds to "DetailsTable", and calls vratiKelija. That delegate detaches the handler again (a no-op), restores kelija if the handle exists, the cell differs and the row is below the table's row count, then reattaches the handler. A BeginInvoke retry follows if the cell still differs. So the cell move caused by the rebind runs with the handler detached, and promena_na_kelija never sees it. That is probably why its work on a cell change (committing or refreshing whatever it tracks) is missed.

I will rebind first, while the handler is still attached, and drop the early detach. vratiKelija keeps its own detach and reattach, so only the restore stays silent. Suppressing both the rebind and the restore cannot work, since the rebind's change is the one that has to be seen. I still need to check that promena_na_kelija copes with an empty or just-rebound table. A test should pin down three things: the handler fires on the rebind, the saved cell comes back without a second handler call, and a saved row at or past the new row count is not restored.